The wings upgrade panel promises more speed than a purchase delivers: the preview for the next tier shows 10, 15 or 20, but after buying, the stat shown is 6, 8 or 9. At the top tier, the buy button state also depends on whichever category was viewed last. Previews should match the real post-purchase speed, and a maxed wings upgrade should always read as maxed.

The Update logic sets speedStat0 from currentWings1 using the base speeds 5, 6, 8 and 9 per tier. The preview setters use different numbers: onWings11, onWings12 and onWings13 put 10, 15 and 20 into speedStat10. The existing comment even admits the preview can be higher than the value shown after buying. I am bringing the previews down to 6, 8 and 9, the base speed of the tier each one leads to. I am not raising the base table, because that would change actual gameplay speed rather than just the display. Price, Code and reqLevel stay the same. The same preview numbers are in Upgrade3, so I am fixing them there too. The other Upgrade classes that use the same base table (5/6/8/9) need their own values checked against their setters.

The second bug is at tier 3. No tier setter runs, and the code only clears maxLevelReached when currentWings1 != 3. That means the flag keeps whatever the armor or power tab last left in it, and the buy button can show up for a maxed item. I am adding an explicit else branch that sets it true, and doing the same in every Upgrade class's wings tab. A test should check that each tier's preview equals the speedStat0 of the next tier. It should also check that at tier 3, maxLevelReached is true whichever tab was shown before.